Any code path that asks an object for its raw byte buffer, such as operations that take bytes-like arguments, currently crashes the runtime with a .NET NotImplementedException instead of working or raising a Python error. Objects that support the buffer protocol should expose their data. Objects that do not should raise a Python TypeError. The core object helpers around this are also long and repeat the same error-raising and type-testing patterns. That makes it harder to fill in the remaining pieces, such as the new str and bytes methods and builtins being added alongside this work.

Right now `mp_get_buffer` and `mp_get_buffer_raise` just throw `NotImplementedException`. Types already have a `buffer_p` slot, and str/bytes are getting `mp_obj_str_get_buffer` wired into it. So `mp_get_buffer` can look up the object's type and call `buffer_p` if it exists. It returns 1 only when that call reports success with 0. `mp_get_buffer_raise` wraps it and raises TypeError through `raise_for_type` with "object with buffer protocol required". For that to read naturally, I'm making `raise_for_type` return `byte*` so it can sit in expression position. `mp_obj_subscr` then collapses to a single conditional return.

While I'm here, I'm tightening the rest of the file around shared helpers instead of open-coded patterns. Errors go through `type_error`, `value_error`, `raise_msg` and `type_name` rather than `mp_raise_*_varg(MP_ERROR_TEXT(...))`. `getitem_iternext` uses `is_exc` and `nlr_reraise`. `mp_obj_get_int_maybe` uses `is_int`/`int_value`, and `mp_obj_is_callable` uses `is_instance` instead of comparing `make_new` against `mp_obj_instance_make_new`. In `init_locals` I'm dropping the hand-packed three-longs-per-method layout and building entries with `entry` and `fun_var`. The arity byte keeps its meaning: low nibble is min, next nibble is max, and the bits above are the kw flag. The qstr lookup now searches static names followed by extra names in one concatenated array, which gives the same index as the old "static length + extra index" fallback. The getitem iterator type becomes a copy of the polymorph iterator type with only `iternext` swapped, because both share name and `getiter`.

Some simplifications change behaviour, and I need to be sure they hold. `mp_obj_is_true` loses its fast paths for False, True and small ints and keeps only the None check. So the int type's `unary_op` must answer `MP_UNARY_OP_BOOL` for small ints, and the bool type must answer it too, or falls back to a len. I still need to look at both. If either returns null and has no len, the final comparison would treat it as true, and `0` would become truthy.

`mp_obj_len` now delegates to `mp_unary_op` with `MP_UNARY_OP_LEN`. Its error text for unsupported types needs checking against the old "object of type '%s' has no len()". `mp_obj_equal` returns 0 when neither side is a heap object, which also covers small int against qstr. When either side is a real object, it still tries `binary_op` EQUAL both ways through `equal_maybe`.

Two more edge cases. `mp_get_index` now bounds-checks with an unsigned compare, so a still-negative index after adding `len` fails the same as one that is `>= len`. The `is_slice` clamp runs before that check, as it does now. `mp_obj_new_getitem_iter` no longer heap-allocates when `ib` is null; it writes into `ib` directly. I have to go through every caller, including `mp_obj_new_generic_iterator`, and make sure a real iter buffer is always passed. Otherwise this dereferences null.

Tests should cover several things. `mp_get_buffer` on str and bytes should succeed, and `mp_get_buffer_raise` on an int should raise TypeError with the buffer message. Truthiness should hold for `0`, `1`, `True`, `False`, `None`, `[]` and `""`. `1 == "a"` should be False, and equality involving objects should still dispatch. Indexing with `-len-1` and `len` should raise IndexError "… index out of range". A class with only `__getitem__` should iterate and stop cleanly on IndexError or StopIteration, while other exceptions propagate. `len()` on an object without length should raise TypeError. Str methods registered through `init_locals` should still accept their declared argument counts.